When a redirect subject prefix contains non-ASCII characters, redirected mail can get the prefix added a second time, because the existing Subject is not recognised as already starting with it. A message that is already prefixed should keep exactly one copy, whatever the prefix's characters.

At present the prefix from cfg.RedirectSubjectPrefix goes through HeaderBlock.CleanValue only, and that cleaned config text is what StartsWith compares with the stored Subject value. The prefix is converted with ToHeaderText only when it is written. The stored value is in the converted form, which the old comment calls ISO-8859-1, so a non-ASCII prefix is compared in one form against text in another. The check misses, and the prefix gets added again. ASCII prefixes probably come out the same after conversion, which would explain why the bug only appears with non-ASCII text.

I will convert once, at the point where the prefix is read, so the same converted string is used for the comparison, for Add when there is no Subject, and for Prefix. Converting the subject back to config text instead would mean a reverse conversion, which is more fragile. The length check now runs on the converted value. A test should redirect an already-prefixed message with a non-ASCII prefix and assert that exactly one copy remains, plus cover the no-Subject case.